Clouds that enemies leave under the _EnemySpells_GasCloud spell type, such as the fire shroom's clouds, should burn the player on touch. They should apply a burn with its damage over time so the player's HP runs down. These attacks are meant to hurt, so a cloud that does not reliably burn makes the enemies weaker than intended.

Today _EnemySpells_GasCloud is a plain enum member, numbered one after _EnemySpells_DelayedHomingBullet. In the spell-creation switch it is grouped with the generic gas-cloud cases, so it probably spawns a cloud that is not the burning kind. The spore-ball clouds already solve the same problem by aliasing the spell type to the matching _EnemySkill_GasCloud_* kind, which _EnemySpells_GasCloud.OnAttackHit tells apart. So I alias _EnemySpells_GasCloud to _EnemySkill_GasCloud_Burn. That fixes every caller (fire shroom, orange slime, burning edges, Dad, Dalbedex's smash ball) at once, instead of touching each one.

There are two knock-on effects. _EnemySpells_GenericBullet is currently defined as _EnemySpells_GasCloud + 4. It has to become _EnemySpells_DelayedHomingBullet + 5 so it and the members after it keep their numbers. The switch case for _EnemySpells_GasCloud must go, because it would now duplicate _EnemySkill_GasCloud_Burn's label. I'll add a test where an elite fire shroom is placed next to the player in the arena. The test waits for a _Spells_BurnInstance on the player, with no fatal error, and checks that HP has dropped below 100000.